The discrete tyre formula cannot be used yet. Running SetDiscreteParameters and then CalculateDiscreteFormula stops with "issue 3: the discrete solver", because the matrix setup, the node setup and the per-pass force calculation are all unimplemented.

The discrete model should work like the continuous one. From slip, slip angle, camber, load and speed it should return Fx, Fy and Mz, plus the sticking and sliding parts of Fx and Fy. The cells of the contact patch should carry the full normal load. With the example parameter files, the results should be physically sensible: linear at small slip, and near friction times load when sliding.

Today the three helpers behind the discrete formula, ajq, ajc and ajf, each throw NotImplementedException, so nothing in the discrete path runs past setup. ajq must build a matrix filled with one value. ajc must fill in what the parameters alone fix. ajf must do one pass of the contact calculation. I also have to pin down which parameter offsets mean what. I take those roles from how the continuous formula uses the same fields, and from the calls into ComputePatchSize, ComputePressure and LimitShearStress.

For ajq the layout is forced. As I read FreeMatrix and CloseDiscreteFormula, they expect a malloc'd table of four-byte row pointers, each pointing to a calloc'd row of doubles. So I write the pointers as ints at row*4 rather than treating the table as a native double** array. The row table at 780 that ajf writes into uses the same layout.

ajc sets the length nodes at 760 from +1 at the leading edge to -1 at the trailing edge, and the width nodes at 768 from -1 to +1, both relative to the half sizes. The buffers at 764, 772 and 776 have no role I can find, so they stay untouched. The pressure levels at 576, 584 and 592 are the inverse means of their profiles over the patch: 1.25 for 1 - x^4, and 27/32 for the products involving 8/9 and 4/3. The normaliser at 520 could be recomputed every pass. Instead I compute it once, as the mean of ComputePressure over the cell centres, with unit half sizes set temporarily. Because each pass then sets the real half sizes, the relative cell pressures should average exactly 1 at any load. I still need to check that ComputePressure really works on relative coordinates.

ajf is a brush model. It stores the load and the camber in radians, calls ComputePatchSize, and forms load-dependent stiffnesses and slip shifts in the same way as the continuous formula. The feedback offset at 736 is added to the slip angle in degrees. Each row of bristles across the width starts undeflected at the leading edge. Its deflection builds up with slip times the travelled step, plus a camber term with curvature sin(camber)/radius taken from 336. Each cell's pressure is the relative pressure times the mean pressure, and its normal force goes into the row table. LimitShearStress then decides whether the cell slides. A sliding cell resets the deflection to what its limited stress holds, so downstream cells inherit that. The total moment's sign is flipped and scaled by 376 for positive slip angles and by 384 otherwise, so Mz follows the slip angle as it does in the continuous formula.

There are edge cases. The sliding branch divides by the stiffnesses, so they must stay nonzero for realistic loads. At zero slip and zero camber the deflections and forces should stay zero. Camber alone should push laterally, antisymmetrically in sign. The output mode at 80 only affects patch output that flag 64 never enables, so I leave it alone. A number of fields (112, 136, 168, 176, 192, 400–440, 664, 672, 680) have no role I can justify, and I document them as unused rather than guess.

Tests should load an example parameter file such as tyre201.par through SetDiscreteParameters and call CalculateDiscreteFormula. They should check the following:
- At zero slip, Fx and Fy are essentially zero, and the cell normal forces sum to Fz at several loads.
- Camber of ±3° gives a clear Fy of opposite signs.
- Doubling a small slip doubles the force, and reversing it flips the sign.
- Large slip gives a force near the sliding friction times load.
- The sticking and sliding parts add up to the total.
- Mz follows the slip angle.